In the Mopub native-ads binding classes, the generated constructors give the JniObjectReference returned by StartCreateInstance opaque names. PangleAdNative calls it o, and the PangleAdViewBinder builder calls it __r. The comment on MMediaViewId is also worded awkwardly. The wanted result is consistent, readable naming and clearer comments, with no change in behaviour.

In the builder's (I)V constructor, the layout id goes into __args[0]. StartCreateInstance is then called with GetType(), and its result lands in __r. SetHandle takes __r.Handle with TransferLocalRef, and FinishCreateInstance runs with the same arguments. The name __r says nothing about what the value is: the local reference to the new Java peer. PangleAdNative's parameterless constructor has the same issue with a local named o. I plan to rename both to peerReference so the two constructors read alike and the name matches the comments about the peer taking the local ref.

This is a rename of a local variable only, so the JNI signatures, the argument array and the ownership transfer all stay the same. I'm also rewording the MMediaViewId comment to say the field holds the id that MediaViewIdId gave the builder. The getter is untouched. Nothing outside the method scope can see these locals, so no callers need to change. Existing tests that construct these types should still pass. It's worth checking that a managed subclass still gets its own registered Java class.